The attendance register's printed header shows the selected department and employee as internal ID numbers, and the department key carries a stray colon. Readers of the printout need the department's name and the employee's full name. The key labels should also be consistent.

Right now the header dictionary gets "All" by default. When something is picked on printReport, it gets SelectedDepartment.LanvatiaDepartmentID.ToString() or SelectedEmployee.LanvatiaEmployeeID.ToString() instead. Those numbers mean nothing on a printed page. The department key is also "Department:" while "Employee" and "Date" have no colon, so the header probably shows a doubled or uneven separator. The cause is just that the ID is the property read. The selected objects already carry readable text, DisplayName for the department and FirstnameAndSurname for the employee, so I'll use those rather than look names up again from the IDs. I'll also drop the colon from the key.

The "All" default when nothing is selected stays as it is. Other consumers of dictUserDataKeyValues may match on "Department:", so that still needs a check. A test should preview with a department chosen and assert the first two header entries read as the department name and "All". It should then switch to a single employee, update the report, and expect "All" and the employee's full name.